The album, picture and other maintenance forms take the file name and folder from the picture-open dialog by splitting the path on a hard-coded backslash. Outside Windows, paths use a different separator, so the chosen file would be misread. These forms should split on the platform's own separator.

In frmMaintainAlbum, both picture-selection handlers call Split on dlgOpenPicture.FileName with a literal "\", take the last element through UBound as strFilename, and then get the directory with Mid by cutting that many characters off the full path. On Windows this gives "Cover.jpg" and "C:\Art\". Where the separator is "/", though, the split never happens. The whole path becomes the "file name" and the directory comes out empty. The fix is to pass IO.Path.DirectorySeparatorChar to Split instead of the literal. That leaves the Split/UBound/Mid flow and the trailing-separator behaviour alone, so nothing downstream shifts.

I could move to Path.GetFileName and Path.GetDirectoryName. But GetDirectoryName drops the trailing separator that later code probably relies on, so that would be a bigger change. I am not taking it here.

The same pattern is in frmMaintainPicture and at least one other form, so those get the same change. Windows behaviour should stay identical, since the separator there is still "\". One edge case remains: a path that mixes separators still splits only on the primary one. A test should pin the file name and directory for a normal path, including the trailing separator on the directory.